This code reaches the app settings through a Properties-qualified path that no longer fits how the other files reach them. The pending-upload scan must still include the saved-recordings folder when the user keeps recordings, and the project must build consistently.

Today the scan always looks in the temp folder. It also looks in the saved-recordings folder when three things hold: the SaveRecordings setting is on, SaveRecordingsLoc is not empty, and that directory exists. The results are then sorted by creation time, oldest first. Each setting is read as Properties.Settings.Default. Inside the Dalriria.Core.Lib.StreamingUpload namespace, that name probably resolves to Dalriria.Core.Properties. Elsewhere a UI file is dropping its using Dalriria.Core.Properties, which suggests the settings type is now reached another way.

I will refer to it as plain Settings.Default instead of adding a full namespace or an alias, so this file reads the same way as the others. I still need to check that Settings resolves here through an existing or new using, and to look for any remaining Properties.Settings references. The behaviour stays the same: an empty or missing folder is still skipped. A test should pin down that with SaveRecordings on and an existing folder, files from both locations come back oldest first. With the setting off, or with the folder missing, only the temp folder's files should come back.